The location code has misleading names. In the location service, the private accessor for the active source is called "service", even though it returns a location source and sits beside a public property that exposes the same object as a source. In the base location source, a local named "age" actually holds a capture time. In the Windows source, locals named "sources" hold availability values. The names should say what they hold, so readers stop second-guessing the logic. Behaviour must not change at all.

In LocationService the active source is held in _currentSourceItem. A private property, CurrentService, reads its Value, and GetCurrentServiceAsync waits on it with a timeout through GetValueOrDefaultAsync. Both return ILocationSourceInternal, not a service. Every public member that touches the source goes through CurrentService: IsAvailable, Source, CurrentSource, GetLastKnownLocation, RefreshAccessAsync, StartupAsync, ShutdownAsync, the source-switching block under _sourceSemaphore, and the StatusChanged call after it. So the class is a service whose current "service" is really a source, and the public CurrentSource property just returns CurrentService. That is the confusion I want gone.

The obvious fix would be to call the private property CurrentSource, but that name already belongs to the public property typed as ILocationSource. The two differ only in which interface they expose. I'll name the private one CurrentInternalSource and the async getter GetCurrentInternalSourceAsync. That matches the ILocationSourceInternal return type and keeps them apart from the public member. I could also drop the private property and read _currentSourceItem.Value at each call site. I won't, because that spreads a storage detail through a dozen places. The comment in GetCurrentLocationAsync that says "current service" becomes "current source".

The same kind of naming problem is in two other files, so I'll fix them together. In BaseLocationSource.GetLastKnownLocation, the local "age" holds location.CaptureTime, a point in time, and is compared with maxTime, which is TimeProvider.GetLocalNow() minus maxAge. Calling a timestamp "age" makes the strict greater-than look backwards when you read it. "captureTime" makes it read correctly. In WindowsLocationSource, oldSources and newSources hold LocationAvailability values: the previous Availability and the result of switching on GeolocationAccessStatus. They become oldAvailability and newAvailability, and hasChanged compares those.

These are pure renames. Conditions, order of calls, locking and event timing all stay as they are. Within the source-switching block, UnHookUnsafeAsync and HookUnsafeAsync still receive whatever the current source is at that moment. The statusChanged and locationChanged events still fire after the semaphore is released. GetCurrentLocationAsync still falls back to the timed wait only when the current source is null. It still subtracts the elapsed time with CalculateRemainingTimeSpan. In BaseLocationSource, the comparison stays strict, so a capture exactly at maxTime still yields null, as the nearby comment says. In the Windows source, a repeated Allowed still gives hasChanged false.

Because the renamed members are private, or are locals, nothing outside their own files should reference them by name. The compiler will catch any place in LocationService I miss. Still, it's worth searching the project for CurrentService and GetCurrentServiceAsync in case anything reaches them by string, for example through reflection in a test helper. The public surface of LocationService stays the same: CurrentSource, Source, IsAvailable and AvailableSources keep their names and types. So callers and the ILocationService contract are unaffected.

No new tests are strictly needed, since nothing observable changes, but the existing tests should keep pinning the behaviour the renames touch. For BaseLocationSource, the boundary matters: with a fixed TimeProvider, a capture newer than now minus maxAge is returned, and one exactly at that limit returns null. A null maxAge returns the stored value unchanged. For WindowsLocationSource, mapping Allowed, Denied and anything else to Available, Unavailable and Unknown should be checked. So should hasChanged being true only on a real availability change. For LocationService, switching sources should still unhook the old one and raise StatusChanged with the new source's availability. If some of these cases are not covered yet, I'll add them so any later, less careful rename would be caught.